When a customer is served, the matching logic clears ordered items against every dish in the served list. It should only account for the dish just served. This goes wrong when the same order comes up again or when one order has duplicate items. A serve should remove exactly one matching ordered item, the one for the latest dish.

Right now the code loops forward over kyaku_menyu and, for each item, scans every entry in tyumon. Any match removes that item with RemoveAt(i) and sets flg. So one serve can remove several items, including ones matched by dishes served earlier, which already took their own items. Removing inside the forward loop also moves the next item into index i, and that item is then skipped for the rest of the pass. The result depends on the order of items rather than on what was just served.

I'm making each serve consume one item. The inner loop will look only at the last entry of tyumon, because that is the dish just served. The outer loop will stop once flg is true. This also makes the index-shift skip irrelevant, since nothing is checked after the removal. If tyumon is empty, the inner loop starts at -1, and -1 < 0 is true, so the body runs and indexes tyumon[-1]. I still need to check the code after the loop that reads flg. A test should serve one dish to a customer who ordered two of the same item and confirm exactly one copy remains.